The crypto order entry view builds its panel caption and send-confirmation dialog text from a `Properties.Resources` reference that resolves ambiguously now that localized strings live in the shared localization project. The view should pull these texts from the shared localization resources, so captions and prompts build and localize consistently across views.

Right now `UpdateTitle` sets `LayoutPanel.Caption` to `CryptoOrderEntry` followed by the stock symbol. `ShowConfirmationBox` formats `MessageAreYouSureWantToSend` with the message and uses `MessageConfirmationCaption` as the title. All three come through a bare `Properties.Resources`. Inside the `Platform.Wpf...` namespace, that name probably resolves to a project-local resources class rather than the shared `Platform.Localization.Properties.Resources`. So the strings either fail to resolve or come from the wrong table.

I could add a using alias, but the sibling views (order entry plus, pendings, orders, positions, time and sale) are moving to the fully qualified `Platform.Localization.Properties.Resources`. I'll do the same so all of them read alike. The fundamental data view drops its `global::` prefix, so the plain qualified name is enough. The logic doesn't change, only where the strings come from. A check should confirm that the caption still shows the symbol after a language change, and that the Yes/No confirmation shows the localized title and body.